Several test classes each carry their own private copies of the same setup helpers: making an item stack, putting a stack into an inventory slot, spawning a chest with an item in it, spawning a drawer pre-filled the way the ItemDrawers mod stores its contents, and fetching a component's ZDO. The copies have drifted apart in signatures and small details, so every new test has to pick one or write yet another. I want a single shared set of these helpers that all the tests use, with the existing tests keeping their current behaviour and positions.

Today the automation job tests define `Stack`, `Put(Player, …)`, `Drawer(Vector3, item, count)` and `Chest(Vector3, item, amount)` as private statics. The drawer tests have their own `Item`, `Put(Inventory, …)`, `Drawer(item, count, z)` and `Zdo`. The escrow tests repeat `Put` and a `Drawer(item, count)`. The live chest tests have a wood-only `Chest(Vector3, wood)` and another `Zdo`, and the snapshot barrier tests build a wood chest inline. They all do the same thing with slightly different parameter shapes. The drawer builders even differ: one always writes the count into the package, while another writes it only when an item name is given.

The shared fixture, `TestWorld`, is the natural home because every one of these classes already builds a `TestWorld` and calls its static `Spawn`. I'll add `Zdo`, `Stack`, `Put`, `Chest` and `Drawer` there as public statics and bring them in with `using static RunicAutomation.Tests.TestWorld`. That way most call sites read exactly as before. `Put` takes an `Inventory` rather than a `Player`, since the escrow and drawer tests put items into bags that aren't the player's. The automation job calls become `Put(world.Player.GetInventory(), …)`. `Drawer` follows the drawer tests' form: it is placed beside the player by default and writes the count only for a non-empty item. It gains an `x` as well as a `z`, so the far drawer at x = 20 can still be made. `Chest` takes the item name and an optional prefab.

Name lookup is the subtle part. C# looks up a class's own members before anything imported with `using static`. The automation job tests keep a local `Drawer(ZDOID)` that reads a drawer's stored content, and that local method group hides the imported builder. So those calls have to be written `TestWorld.Drawer(…)`. The same applies to the snapshot barrier tests, whose own `Chest(float)` returns a ZDO; they must call `TestWorld.Chest` explicitly. `Ledgered` in the automation job tests doesn't clash and can stay as it is.

Positional arguments also shift meaning. The drawer tests' `Drawer("Wood", 10, 2)` meant z = 2. With `x` now ahead of `z`, that call would silently move the drawer along x, so it needs `z: 2`. `Drawer("Wood", 995)` and `Drawer("Wood", 1, 20)` keep x at 2 and 20 with z at 0, matching the old positions. The old automation job `Drawer` always wrote a count, but every call there passes an item name, so the conditional write changes nothing for them.

One real difference needs a look. The automation job tests' `Stack` set `m_dropPrefab` on the clone, and the shared `Stack` does not. That file still uses `Stack` for `ItemDrop.DropItem(Stack("Wood", 5), …)`, and the items passed to `UseItem` now come from the shared `Put`. I need to check whether dropping, drawer deposits or escrow serialisation read `m_dropPrefab` on those items. If they do, the shared helper has to set it, because no test should lose it.

The proof is the existing suite. Every test in the touched classes should pass unchanged in meaning: the same drawer positions, the same counts, the near drawer still in reach and the far one still out of reach. No new behaviour is under test, so I won't add tests beyond making sure each class compiles against the shared helpers and keeps its assertions.